The property-condition evaluation code no longer compiles against the current attribute lookup and database helper APIs. Its calls use named arguments the helpers do not take: ignoreTypes and type on the model and user-property getAttribs lookups, and inTransaction on the query wrapper around the model condition pass. This stops the build for the whole assembly. The calls should be brought in line with the current signatures, so that property conditions (including no_attrib and no_prop) still pick the same model and user attributes, filtered by the condition's value type, and the search results stay as they are.

Today the model-side condition pass works out the flags and the condition's value type. For no_attrib and no_prop it adds IgnorePropertyUserName and IgnorePropertyInternalName. It then calls getAttribs(dbc, …, (int)flags, ignoreTypes: true, type: type). For no_prop with no user attributes it makes a second call with flags2 to find a category-level attribute. If that call returns null, the pass returns ResultInfo.Ok and leaves the states untouched. The whole lambda is handed to a wrapper with inTransaction: false. The user-property prep does the same against project.UserProps.getAttribs, passing ignoreTypes: true by name, with type positionally after it. As far as I can tell, the compiler rejects these named arguments because the helpers have moved on. The model lookup probably now takes the value type as value_type, and the wrapper probably has no inTransaction parameter.

The smallest fix that keeps intent is to rename at the call sites, not to bring back overloads. For the model lookup I pass value_type: type and drop ignoreTypes. I still need to check whether the current getAttribs filters by value_type, or treats it as a hint, the way ignoreTypes: true used to make it ignore types. If it now filters strictly, no_attrib and no_prop could match fewer attributes than before. For the wrapper I drop inTransaction: false. I should confirm that its default does not open a transaction around what is only a read.

The user-property lookup is the part I trust least. Its second-to-last parameter is now apparently isShort, and I am keeping the boolean true in that spot with type after it. The name isShort is unclear to me, and I have not confirmed it means what ignoreTypes did. I need to read UserProps.getAttribs before relying on it. Other callers have to match as well. The user-properties import in the project code calls UserProps.getAttribs(attrib), which needs a second argument of 0 to fit the same signature. The value types compared there should use the numbering that user attributes store in value_type.

Tests should first pin down that the assembly builds. Then, for each of a plain property test, no_attrib and no_prop, they should check that the set of matched model and user attributes is unchanged for a condition with a typed value and for one with type None. The no_prop path with neither user attributes nor a category attribute should still leave the states untouched. The visibility AND with IsVisibleStates should still apply at the end of the normal path.